Syncing listener players to the main player can keep the application from exiting. The sync thread can also spin forever waiting for playback when no listeners remain. The seek correction can also misbehave when two consecutive measured gaps are equal. Shutdown should be clean and the sync loop should stop when there is nothing left to sync.

The sync worker is created as a plain foreground Thread running SynchPlayers, both on first start and when it is restarted after dying. A foreground thread keeps the process alive after the UI closes. I mark it as a background thread in both places so it never blocks exit. Inside the loop, the startup wait polls getPositionInMilliseconds every 50 ms until the main player reaches 50 ms. If the main track never advances, it spins indefinitely, even if all listeners are removed meanwhile. So I also make the wait end once listenerPlayers is empty.

In the correction step, subby is the change between the previous gap and the current one, and the ratio computed from it drives specialOffeset. When subby is 0 that ratio divides by zero. I short-circuit to an offset of 0 in that case and keep the existing last branch otherwise. A test should pin three things: equal consecutive diffs yield a zero offset, the wait loop exits when listeners are cleared, and the thread is a background thread.